Evaluation tables are saved to the Cloudant database, but opening a table for editing still reads a local JSON file, and deleting one only removes that file. A newly saved table also never appears in the main window's table list. Opening, saving, listing and deleting evaluation tables should all work against the database. The table list should then match what is stored, and deleted tables should actually disappear.

In the edit view model, `Save` already calls `Consts.CloudantHelper.CreateOrUpdateTable<EvaluationQuotaDTO>`. Loading still goes through `IocManager<IJsonReader>` on a file under `Consts.EvaluationTablesPath` and deserializes it with `JsonConvert`. `DeleteTable` calls `FileHelper.DeleteFile` on that same path. So a table saved to the database cannot be reopened from it, and deletion never touches the database. The main view model builds its list from the "tables" index document, and saving never adds the new name there, so the table stays invisible. I'll load with `ReadTable<EvaluationQuotaDTO>(TableName)`. This follows the pattern the result-saving code already uses, and it drops the WPF.SphinX usings this file no longer needs.

After saving, I'll read "tables" and add a `TableModel` only if no entry with that name exists. Without the check, re-saving an edited table would list it twice. For deletion I'll call `DeleteTable("tables", TableName)`, which probably drops both the index entry and the document. The main view model's `DeleteEvalTable` should route through this method rather than deleting files itself. Its `DeleteResultTable` should use the "results" counterpart. Tests should pin down three things. A newly saved table shows up in `MainViewModel.TableNames`. Loading it back through `LoadEvaluationTable` yields the saved quotas. Deleting it removes it from both the list and the database.